When the stage selection UI resets, only the first small stage icon gets repositioned, so the second and third stay wherever they were left. The stage panel's reveal animation also runs at the wrong speed whenever the frame rate differs from the physics rate. Both icons should reset correctly, and the reveal should take the same real time on any machine.

The reset code sets stage_tr[0], [1] and [2] to their stored positions, but the small-icon block writes stageSmallPo_0, _1 and _2 all into stage_small_tr[0]. The first icon ends up at stageSmallPo_2, and indices 1 and 2 are never touched. This is a copy-paste slip, and the fix is to index 1 and 2 for the second and third assignments, the same way the stage_tr lines already do.

The clip-region animation advances movingStageTime by Time.fixedDeltaTime. This code runs per frame, most likely in Update, so the fixed step is wrong: the reveal's length depends on frame rate rather than on movingStageTotalTime. Time.deltaTime matches the frame loop. The wheel rotation in LunTai's Update has the same mistake and needs the same fix. A test should check that all three small icons return to their stored positions, and that the clip width reaches full size after about movingStageTotalTime seconds at different frame rates.